The path iteration classes have no test coverage in the geometry tests. PathPointIterator walking points across several paths, AxisIterator stepping through axis points within a range, and PathSpanIterator enumerating spans are all unchecked. So are the behaviours they depend on: skipping empty paths, stopping at the end, and moving inside one path versus across paths. I want a test that builds a few real paths and pins down what these iterators return. It should also cover path reversal, axis detection and setting the start point of a closed path, so that regressions show up.

The existing location test builds a full path inline. It creates a Path, wraps its base geometry in PathGeom.DirectAccess, converts the tessellated points into sub-curves and control points with Core.ConvertPathPointListToCurves at tolerances 0.01 and 0.1, and then calls MarkModified. The new test needs two such paths from the same geometry, plus an empty one. Copying that block twice more would be noise, so I'll lift it into a small static helper that takes a PathGeom and converts its GetTessellation() output. The old test then uses the helper. Its `tess` is probably that same tessellation of `g`, but I should confirm this so the length-30 assertion and the extended-range checks still mean the same thing.

For the input I start from Build() and insert a control vector at (0, 1) and at (1, 1), both pointing along z. That gives vertices that can count as axis points. I then make paths `a` and `b` from it. The iterator gets a vector of `a`, an empty Path and `b`. The vector type's name, ObrerenVectorPathPtr, is unclear, but it is the collection the iterator's Init takes. Each path should give five points and the empty path should be skipped, so counting the first position plus every successful Next() should come to 10, and HasReachedEnd() should then be true.

Next come the in-path versus cross-path rules. After ResetPos(false), NextInCurrentPath() with its default should refuse to move, and NextInCurrentPath(false) should succeed and leave CurrentPath() on `b`. I compare ids as strings to avoid depending on how the id type defines equality. SetCurrentPos on `a` at (0, 2.5) should report the point (10, 10, 0), and one step forward should land at (0, 3.0). This checks that positioning in the middle of a span snaps to the next real point.

For AxisIterator, a PathRange from (0, 0.5) to (0, 4) on `a` should yield locations (0, 1.0) and (0, 4.0), then null. This pins both the range bounds and the stop condition. PathSpanIterator over a.GetFinalPathGeom() should give four spans, and the last one should start at (0, 3.0). I check the count and the final span's start together in one tuple.

Finally there are a few path-level operations. Reverse() should succeed, the reversed path should report IsAxis at (0, 0), and SetClosedPathStartPoint at (0, 1) should fail, probably because `a` is open. No production code needs to change for this; the work is the helper, its reuse in the old test, and the new test.